When the app is opened from the add-appointment shortcut and the user is not logged in, the add-appointment flow still runs on top of the login screen. It should only start for a logged-in user, because it depends on having a signed-in account.

In the activity's startup, CheckLogInKey runs first and has already started either HomeActivity or the login screen. After that, the code checks whether Intent.Action equals ACTION_ADD_APPOINTMENT and calls AddAppointment without regard to which branch was taken. So a logged-out user who taps the shortcut gets the login screen and the appointment flow together. The login outcome is known at the place where MainApp.Me is assigned from Vm.Me and HomeActivity is about to start. I plan to record that outcome in a private bool on the activity, set it at that point, and require it alongside the action match.

I choose a field over testing MainApp.Me for null, because Me may be left over from an earlier session. That still needs a look. One caveat is the ordering. The guard only works if the code path that sets the flag runs before the action check. If any of CheckLogInKey's work is asynchronous, the flag could still be false at check time. I should confirm that before relying on it. A test should show that the shortcut opens the add-appointment flow when logged in, and only the login screen when logged out.